The salary grid page has row-filling code whose local variable names don't match what they hold. The department name sits in a variable named like a designation, the designation in `hrdname`, the resign flag in `resched`, and several column indexes have meaningless names; one is even called `grosspay` while holding the FPF column. There is also a counter that is set but never used, and some values are converted to their own type for no reason. Please make this section readable so the next person can maintain it safely. The grid output must stay exactly as it is.

The block I'm working in fills one row of `fpsalary` per record in `ds5.Tables[0]`. It writes the department name and acronym into columns 4 and 5, and the designation and its acronym into 6 and 7. It paints the row pink when `resign` is "true" or "1". It then splits the allowance and deduction strings on a backslash, and each piece on semicolons, to place amounts into columns looked up in `itemcolhdrtag` and `dedcolhdrtag`. After that it writes FPF and the PF difference from `otdcolhdrtag`, the total deduction at the `tot3` column, and net salary in the column after that.

The names fight with this. `desname` and `designacr` hold `deptname` and `dept_acronym`. `hrdname` holds `designame`. `resched` holds `resign`. The split parts are `serty`, and the target columns are `reshfjtcol` and `reshfjtdcol`. Worst is `grosspay`, an int that holds the FPF column index and is then reused for the Difference column. Anyone reading it would assume it is a money amount. I'll rename these after their contents: `deptname`, `deptacr`, `designame`, `resign`, `itempart`, `allowcol`, `deduccol` and `pfcol`. `totsdfsa` becomes `netsalary`.

`staffcunt` is assigned the last deduction column and incremented after the loop, but nothing reads it. I'm deleting it rather than renaming it, since a better name would only suggest it matters.

Some wrappers are redundant. `Convert.ToString(spretotal[i3])` and `Convert.ToString(serty[0])` wrap what are probably already strings, because the arrays come from `Split`. `Convert.ToDouble(totalamt)` wraps a value already declared `Double`, so I can index and round directly. For net salary I'd like to subtract `totaldeduction` from `totalretmu` without the double conversions. That only compiles to the same result if `totalretmu` is numeric, which it probably is, but I still need to check its declaration. I'm keeping the string round-trip into `Math.Round` so the formatted text stays identical, rather than reworking the formatting in a rename pass. One edge is `Convert.ToString` versus calling `Split` directly. They differ only on null, and `Split` never yields null elements, so behaviour holds.

I'm deliberately leaving the logic untouched. That covers the loop bounds using `GetUpperBound(0)`, the `> 0` check on the part count, the reading of index 3, the DA accumulation, and the `Contains` lookups. Changing any of those would alter what the grid shows, and this task is explicitly a no-output-change cleanup. Pulling the repeated three-line cell formatting into a helper is tempting. But it would touch far more of the method than these rows, so I'll keep the scope to names and dead code. The renamed locals are all scoped to this loop body. I should confirm that none of the new names, `resign`, `designame` or `netsalary` in particular, collide with a field or another local in the enclosing method. A collision would either fail to compile or silently shadow.

To verify, I'd load the page for a month with known data and compare the grid before and after, cell for cell. The check should include a resigned employee, to confirm the pink row, and a row whose deduction heads include one missing from `dedcolhdrtag`. It should also include the FPF and Difference columns when `otdcolhdrtag` is populated, and a net salary that lands on .5, to confirm the away-from-zero rounding is unchanged.